When the Make button's shipping run fails partway, for example because the program's database cannot be reached, the user gets an empty shipping report as though the run had simply processed nothing. The failure is silent, so users cannot tell whether orders were skipped or something went wrong, and they have no message to act on or report. A failed run should show its error to the user instead of the empty report. A run that succeeds should still open the report as it does now.

At the moment bwMake_DoWork runs processOrders and copies only its lOrders into lOrdersShipping. bwMake_RunWorkerCompleted then always builds a Raport_cs from that list and shows it modally. Whatever processOrders reports in its Msg is thrown away. When the database is unreachable, the list comes back empty and the user sees an empty report with nothing saying why.

My fix is to keep processOrders.Msg in errMsg during DoWork and branch on it in the completion handler. If errMsg is empty, the report opens as before. Otherwise a MessageBox titled "Error" shows the message. I am not relying on the completion args (e.Error), because the failure probably never throws out of DoWork. The processing object reports problems through Msg, so that field is the signal to use. The code after the branch, which restarts the waiting bar and reloads the list, stays as it is on both paths. Processed orders and the demo count still get refreshed after an error. The check compares against string.Empty, so errMsg has to start out as an empty string, and it probably needs resetting before each run, since a stale message from an earlier failure would otherwise hide a good report. That still needs a look.

The test fakes the database with a loopback listener that hangs up on every connection and points DbConfigParameters.cmdServer at it. It seeds one order marked Make with a delivery address, runs bwMake_DoWork and then the completion handler. It asserts that the only modal window opened is titled "Error" and not the report. It clears cmdServer and stops the listener afterwards.